The report-building code carries defensive null handling that no longer matches the declared nullability of the values it uses: the kalfa name, the formatted amount from `Num.Para`, and the branch and category strings after they have already passed a blank check. This clutters the code and probably triggers nullable-analysis warnings about redundant checks and suppressions. The goal is report code whose null handling reflects what the types actually guarantee, so the build is quieter. The generated PDFs must look exactly as they do now.

In the extra-work approval text, the code writes `kalfaAd ?? ""` and `Num.Para(tutar) ?? ""` into the spans. In the personnel grouping, it returns `k!.Brans!` and `p.Kategori!` after `string.IsNullOrWhiteSpace` has already ruled out null on those branches. Because `IsNullOrWhiteSpace` carries a not-null-when-false annotation, flow analysis already knows `Brans` and `Kategori` are non-null there, so the trailing `!` does nothing. The `?? ""` fallbacks only matter if `kalfaAd` or the return of `Num.Para` can be null, and the surrounding changes in other files probably make those non-nullable.

I am dropping the redundant operators and changing no logic. The alternative is to keep the fallbacks "just in case", but that hides real nullability contracts and leaves the warnings in place. I keep `k!` before `.Brans`, since it does no harm where it is. The grouping fallbacks stay as they are: `"?"` when the kalfa is not found or has no name, and "PRILAVEL ŞANTİYE" for a blank category. The default "ek iş" for an empty `aciklama` is also untouched.

The risk is a caller that still passes a null kalfa name, or a `Num.Para` that can still return null. I need to check every call site of this report method and the signature of `Num.Para`, and make them non-nullable where they are not. A test should render the approval document with a normal kalfa name and amount, and also with an empty description. It should also build the personnel report with kalfalar that have a blank `Brans`, which group by name, and direct personnel with a blank `Kategori`. That pins down that the grouping keys and output text do not change.